On machines set to a locale that uses a comma as the decimal separator, random event data loads with the wrong numbers. Spawn chances may fail to parse or come out wrong, and rewards may silently become 0. Event rows should parse the same way on every system locale.

The `RandomEvent` constructor reads `spawn_chance` with `float.Parse` and `min_reward`/`max_reward` with `float.TryParse`, all without a culture. They therefore use the current thread culture. Data written as "0.25" probably misparses under a locale like German, where "." is a group separator rather than the decimal mark. It may also throw on the spawn chance. The rewards have a quieter failure: either a wrong value, or a failed TryParse that leaves 0, which the comment says is meant only for blank or invalid cells. I pass `CultureInfo.InvariantCulture` to each call and add the `System.Globalization` import.

For TryParse I also give `NumberStyles.Float` explicitly. The culture overload requires a style, and Float accepts the usual sign, decimal and exponent forms. I keep the current behaviour where spawn_chance throws and rewards fall back to 0. A useful test would run these parses under a comma-decimal culture and check that "0.25" gives 0.25 and a blank reward still gives 0. Other parsing code in the project likely needs the same look.